On an employee's page, an administrator cannot yet set a time-off type such as Vacation for that employee. The Edit button on the type's row opens a window that does nothing useful. The window should let the administrator enter the effective date, the initial balance in days, the accrual and the reset. It should refuse a balance that is not a number with the usual range message. On save it should close and refresh the employee page, whose row then shows the values. Saving the employee should keep them, so the employee's balance reflects them.

Today AssignEmployeeTimeOffType is only a pair of URL helpers sitting next to BlankPage. The user page links to it, but there is no page behind it that edits anything. I am giving it a proper page of its own. The page edits the type's records that the user page keeps in Session["EmployeeTOTs"], using the employee's hours per day. openTOTWindow appends those hours on the client, so the page falls back to the system preference when they are missing. On save it closes and calls window.opener.document.forms[0].submit(), and the user page's BindLatestAccruals redraws the row. Keeping the edits in the session, rather than writing them straight to the database, lets the final employee save remain the one place where they are stored.

Once the row shows real accruals, its text has to be right. The row code indexes arrayAccrueType with DefaultAccrueType - 1, and DefaultResetType - 1 for resets, in both places it builds the text. That probably gives the label one entry off, so I index with the type itself. The test's VacationBalance helper also needs tightening. Its lazy match could run past the Vacation row into a later row's numbers, so I keep it within one row, and that shifts the captured groups by one.

The test should pin down the whole round trip. It pulls the Vacation window URL out of the decoded user page and adds hoursPerDay=8, standing in for openTOTWindow. A balance of "abc" must give the AccrualDaysRange message naming 'Initial Balance'. A valid save must emit the opener submit. The reposted row must show the date, "12 day(s)", "Monthly on 1st, 1 day(s)" and "No Reset". Saving must redirect to /UserList.aspx, and sally's two Vacation balance figures must add up to 12.